When the local player finishes first, the end-of-game score comes out one too high, because the local player is counted twice when still in the survivor list. The end-of-round code can also throw when the survivor list holds destroyed entries or becomes empty. The first-place score should be correct, and first place should count as a survival.

Right now CalculateScoreAndTime sets gameScore to humanList.Count + 1 and assumes I am never in humanList. When I win, though, I am probably still in the list, so I get counted twice and the rank is off by one. The fix is to add one only when no non-null entry in humanList has isMine set. I prefer this to removing myself from the list, because other logic reads humanList and I don't want to change what it holds. The loop that walks humanList backwards reads isMine without a null check, so a destroyed player throws there. The team-check block reads humanList[0] whenever Count <= 10, which includes an empty list. I need to guard both.

A test should pin down the winner's score and also that SurviveQuantity is 1 after a first-place finish. That counter depends on the score being right, so it depends on this fix too.